Two presenters each carry their own private copy of the logic that places nav bar buttons (first on the left, the rest on the right) and routes taps to NavBtnTapped. Any presenter should get this behaviour from the shared base, so it stays consistent and isn't copied again.

Today each of the two presenters keeps a private _navButtons counter and a near-identical AddNavBarButton. Index 0 goes to LeftBtn0, index 1 to RightBtn0, and anything later to RightBtn1. The button's icon and visibility are set, and the tap is wired to NavBtnTapped(index). One copy reaches the bar through Page.NavBar, the other through a bare NavBar. I'll move a single protected counter and a protected method into the base presenter, next to NavBtnTapped, and use Page.NavBar there. That means checking that the bare NavBar in the second presenter resolves to the same bar as Page.NavBar. I also have to delete both private copies, or they will hide the base members.

The counter is per page. Its doc promises that SetNavBar starts again from 0, so I need to confirm SetNavBar resets _navButtons, or add that reset. Otherwise a presenter that rebuilds its bar would keep counting upward and put buttons on the wrong side. A test should pin three things: the first call fills LeftBtn0 and the second fills RightBtn0; tapping each button calls NavBtnTapped with the matching index; and after SetNavBar the next button lands on LeftBtn0 again. While here I'll also fix the misindented comment in the refresh branch.